Several places in the EtherCAT configuration model, and in related parser and address-manager code, still carry explicit casts whose target type is already the type of the expression: slot numbers passed to MoveComponent, SDB type identifiers handed to SetIsCompileRequired, and the slave element picked out of SubItems. These casts suggest a conversion that does not happen and hide the real types. Please remove them across these projects so the code reads honestly, with no change in behaviour.

In the slave-device sync code, components are renumbered by calling MoveComponent with `(int)cmp.SlotNumber++` or `(int)vpComponent.SlotNumber--`. The post-increment or post-decrement passes the current slot and then shifts the component's own number, as the nearby comment says. The `(int)` around it probably does nothing, because SlotNumber is compared directly with moduleSlot.Nr and is most likely already an int. The slave-element helper casts the result of `OfType<VPEthercatSlaveElement>().FirstOrDefault()` to VPEthercatSlaveElement, which is already that type. The compile-required call wraps each `s.TypeIdentifier` in `(int)` before ToList.

The catch is that a cast that looks redundant can matter. If SlotNumber were a uint or short, dropping the cast could pick a different MoveComponent overload or stop compiling. If TypeIdentifier were an enum or a narrower integer, the Select would build a list of a different element type, and SetIsCompileRequired might no longer accept it. So before removing each cast I check the declared type of the property and the method's parameter.

The same check applies in the other files: ProductCode and VendorId against IsValid's uint parameters, the SDB block-number fallbacks and GetFreeNumberOfSdbType's return type, nextByteSize, Api, and the parameter byte offsets. The post-increment and decrement order and the null-conditionals stay as they are. A clean build is the main check. Beyond that, tests should pin down slot renumbering on insert and remove, the list of SDB identifiers passed when a compile is flagged, and a null result when no slave element exists.